When saving the collection remittance parameters for a bank, the gravarProtesto value the caller supplies is discarded, so the procedure always receives an empty "record protest" setting. The caller's value should be stored along with the cedente number, so the bank's protest-recording preference is kept.

OperacaoParamGeracaoArqRemessaCobranca takes operacao, banco, ultima_remessa, nroCedente and gravarProtesto. Right now it hands only the operation, bank, last remittance and cedente number to ExecutaConsultaOperacao. It passes null for the two protest settings, for the gravarProtesto slot and for especie. So the gravarProtesto parameter is accepted and then silently dropped, and the doc comment even says so. The fix is to pass gravarProtesto in its slot, the second-to-last argument, and leave the protest settings and especie as null. I'll update the summary comment to say the same.

I'm not adding overloads or changing the signature, because callers already send the value. A null gravarProtesto should still go through as null, as before. The test should call the method with 'U', 341, 15, 123456m and "S". It should then assert the exact CNDSP_GERACAO_REMESSA_COBRANCA_PARAMETROS command text: @p_Nro_Cedente=123456 and @p_GravarProtesto=S, with @p_Protesto, @p_DiasProtesto and @p_Especie empty.